The eMMC FFU (field firmware update) code uses unbraced single-statement `if` bodies for its guard checks and early returns. This breaks the project's convention that every conditional body sits in braces. It also makes the multi-line `throw` statements easy to misread and easy to break when someone later adds a line under one of those conditions. The wanted outcome is for every conditional in this class, and in the other files of the same sweep, to follow the braced style. Behaviour, exception types and messages must stay exactly as they are.

The class has several guard clauses written without braces. The eCSD[493] supported-modes check and the eCSD[169] FW-config check each throw `ErrorCodes.NotSupported`. `EndRange` has a bare `return` when `_parms.Simulate` is set and a timeout throw after `_api.WaitForCardNotBusy`. After the power cycle, the FFU_STATUS check throws `ProgrammingError`, and the firmware-version comparison throws `VerifyFailed`. Two of those throws are split across two lines with no braces. Indentation is the only thing that shows they belong to the `if`, and that is exactly what the brace rule is meant to prevent.

I am only wrapping each existing body in braces. I am not turning these into helper methods or collapsing them into one validation routine. The checks read eCSD bytes at different points in the sequence: before entering FFU mode and after the re-init refreshes `EcsdData`. Pulling them together would reorder or blur that flow, and it is not what is being asked. Keeping every condition, error code and interpolated message the same means the logs and the exceptions callers see stay identical.

I must not change any expression while touching these lines. That includes the masks (`& 0x01` tested against `== 0` for support and `!= 0` for disabled), the `!= 0` test on FFU_STATUS, the `expected != null && expected.Any(b => b != 0) && !expected.SequenceEqual(version)` guard, and the sense of the `WaitForCardNotBusy` result. The early `return` for simulate mode still has to come before the busy wait and the mode switch back to normal. The same brace sweep probably applies to other files, and those need the same care to stay behaviour-neutral.

Since nothing functional changes, no new test is strictly needed. Existing FFU tests, or a simulated run, should still pass unchanged. If tests exist, they should pin down that an unsupported device raises `NotSupported` with the eCSD[493] message, that a non-zero FFU_STATUS raises `ProgrammingError`, and that a version mismatch raises `VerifyFailed` only when the expected version is present and non-zero.